When a measurement collection holds more than 255 entries, its binary form is corrupt. The count byte wraps around, yet every entry is still written, so readers misparse the stream. Merging one collection into another also makes the two share measurement objects, so later aggregation quietly changes the source. Serialization should stay consistent, and merged sources should stay unchanged.

Today the Write method casts Count straight to a Byte and then writes every pair in _dictionaryMeasurements. A reader trusts that byte to know how many id and measurement pairs follow. Aggregate keeps new ids within MaxCustomMetrics, but the merge overload adds entries with no cap, so Count can pass 255. The byte then wraps while every pair is still emitted, and the stream goes out of sync. I want to clamp the count at Byte.MaxValue and stop writing once that many pairs have gone out, so header and body always agree. Dropping the extra entries is lossy, but the format cannot hold more, and widening the count would break existing readers. A test should serialize a collection of more than 255 entries, read it back, and check that exactly 255 come through and the stream position ends where it should.

In the merge overload, keys that are missing locally take the other collection's ThinFloatMedianMeasurement instance as is. A later Aggregate on that key then changes the source too. Cloning with Clone() and casting back fixes this. I need to check that Clone produces a deep enough copy. The sibling implementation has the same two problems and needs the same two fixes. A test should merge, aggregate again, and assert that the source measurement is unchanged.